Building the project homepage ribbon can throw a null reference exception when a menu group ends up without a split button. The ribbon should build without crashing in that case: the group simply gets no panel, the same as a group with no matching menu entries.

In two places in the view model's ribbon-building code, a panel is added to items only when ribbonSplitButton.HasItems is true. In at least the second place, the split button joins the stack panel through an "as UIElement" cast and sits inside a conditional, so ribbonSplitButton itself can probably be null on some paths. The HasItems check then dereferences null and the whole ribbon build fails. The existing comment already says a group with no matching menus should show no empty button, and a missing button is the same situation.

The smallest fix that matches that intent is to add a null check in front of HasItems at both sites, so a null button skips the panel just as an empty one does. I could track down why the button is null and force it to exist, but skipping the panel is the behaviour the comment describes. A test should build groups with a null button, an empty button, and a populated button, and confirm that only the populated one adds a panel and nothing throws.